The admin-changes sync test only checks that new server rows (such as a trailer) and config changes reach the phone. It never checks that rows the phone already holds pick up edits made on the server. An address whose street or email changes, or a lot, phase or bundle moved to another contract, or an hourly rate newly marked default, could stay stale on the device and the test would still pass. The test should prove that updates to existing rows arrive on the next sync. It should also put the seed data back afterwards so later tests still see the original values.

The test now starts the app and takes the store lock. It removes the "Loading" capability, swaps the delivery note storage mask and adds trailer 9901. Then it syncs and asserts the screen, the setting and the new trailer. The finally block restores the seed and syncs back to idle. All of this covers inserts and config. None of it covers an update to a row the phone already has, and that is the case where incremental or "only new IDs" sync logic would most likely go wrong.

To test updates honestly, the phone must hold the rows before the server changes them. So I'll call SyncNow first and assert "Sync status: Idle" before I touch the seed. Without that first sync, the changed rows would arrive as fresh inserts and the test would prove nothing about updates. Inside the existing lock I'll edit Addresses[0] (Line1 and Email), Lots[1], Phases[2] and Bundles[2] (their ContractID moves to 3), and EmployeeRates[2].IsDefault (set to true). That spreads the check across several entity types and across string, int and bool fields. I'll use tuple assignment so the block stays short.

After the sync, I'll load from DB and match on ID: address 1, lot 2, phase 9, bundle 3 and rate 3. I'm assuming these are the IDs at those seed list positions, so I need to check the seed before trusting them. Phase 9 at index 2 in particular looks like an ID that doesn't follow position. One tuple Assert.Equal covers the four foreign-key and flag values. The address gets its own Assert.Contains on both changed fields. Single will fail loudly if a row goes missing or is duplicated, and that is a useful side check that updates don't insert copies.

In the finally block I'll restore the exact original values. Those are "Riverside Road" and "site@riverside.example", ContractID 2 and IsDefault false, and I need to confirm them against the seed. The closing sync will then push them back to the phone, so tests that share AppFixture don't inherit the changed data.